The user-history sync code in the data store is misleading to read. Several sync item classes keep a reference to the user history store under a name that says "user settings". One constructor names its parameter that way, and one import names its activity scores "views". The article query also tests the read-state filter against a bare zero instead of the enum's named value. None of this is known to break anything, but it invites wrong assumptions during maintenance. The names should match what the values actually are, and the filter check should say what it means. Behaviour must stay exactly as it is.

The sync items for activity score increments, activity scores and article views each hold a SatoriReaderDataStore.SatoriReaderDataStoreUserHistory. Each constructor already takes a parameter called dataStoreUserHistory. Each class then stores it in a field named dataStoreUserSettings. UserArticleStatusSyncItem is the other way round: its field is dataStoreUserHistory and its constructor parameter is dataStoreUserSettings. Anyone reading the calls to SetUserActivityScoreEntityAsync, ImportUserArticleViewsAsync or DeleteAllUserActivityScoreData could easily think they hit the settings store, which also exists. So I'm renaming the field and the parameter to dataStoreUserHistory everywhere in these classes. In UserActivityScoreSyncItem.ImportAsync the deserialized UserActivityScore sequence is called views, probably copied from the article-view item. I'm renaming it to scores so it matches what it holds.

I'm keeping the fix to renaming rather than pulling out a shared base class that holds the history store. Several items repeat the same field-and-constructor pattern, but a base class would change the type hierarchy under ReplicaSyncItem. It would also widen the change beyond a naming cleanup. Renaming private fields and locals leaves every public surface alone: Name, GetRecordID, ImportAsync, DeleteAllRecordsAsync and Deserialize.

In the article query the filter reads if (readState != 0). I want it to compare against ArticleReadState.Unspecified so the intent is visible: the extra ReadState clause is added only when a state was asked for. This only keeps behaviour if Unspecified really has the underlying value 0, which I believe but still need to confirm in the enum's definition. If it does not, the new comparison would change which queries add the clause. In that case I'd rather keep the literal than change results. The clause itself, which builds the ReadState condition from (int)readState, stays as it is.

The same kind of tidying is needed in related places, and I'm doing those alongside. The settings sync items use koreBookmark and koreFavorites as locals for unrelated record types such as UserCustomKnownKanji and UserPreference. The preference import calls its sequence theming. In the activity score increment path, a local named Today just wraps DateTime.Today and can be inlined. In the spaced-repetition update, totalCorrect actually holds the new consecutive-correct streak, which sits confusingly next to newTotalCorrect. The unawaited preference task is named as if it were the value. localTime holds DateTimeOffset.UtcNow, which is not local time. Names like these made me misread the code, so they are part of the same cleanup.

There are few edge cases, since only names change. One is the C# rule that a parameter can shadow a field of the same name. Every constructor assigns through this.dataStoreUserHistory, so the assignment still targets the field. I also need to make sure each class has no leftover use of the old field name. The compiler will catch any I miss, because the old identifier no longer exists. Nothing builds names from reflection here as far as I know, but it is worth a quick search.

For tests, the useful things to pin down are the ones that must not move. GetRecordID strings must stay the same, for example "UserArticleInstanceBookmark_u1_a9" and "UserPreference_u1_theme". The article query must add the ReadState condition for a specific state and leave it out for Unspecified. Importing activity scores and article views must still reach the history store. Those checks would show that the renames changed nothing at run time.